Recording breaks in two everyday situations. On a machine whose culture uses a comma as the decimal separator, such as de-DE, the timestamps written to session files come out like 1700000000,123. That is not valid JSON, so the recorded lines cannot be read back. Separately, a session that is started and stopped before any data or event arrives leaves an empty file. Listing sessions for that application, or asking for that session's data, then fails instead of answering. Reading the empty file may also leave session files locked.

What is wanted: recorded lines stay valid JSON whatever the culture is. `getSessionIds` lists an empty session with a null `timeStamp`. `getSessionId` for an empty session returns an empty `data` array. Querying leaves no session file held open.

Right now the event branch of `handleCommand` builds its line by concatenating `timeStamps` into a string. The timestamp line in `recordData` is probably built the same way. That concatenation formats the double with the current culture. Under de-DE the fractional seconds get a comma, and the line is no longer JSON. The `getSessionIds` handler then reads the first line of each session file, parses it and calls `ToString()` on its `timeStamp`, which is again culture-sensitive. The `getSessionId` handler reads all lines and parses the last one inside a try.

The empty-session failure comes from two places. In `getSessionIds`, `reader.ReadLine()` returns null for an empty file, and that null goes straight into `JsonConvert.Import`. In `getSessionId`, `lines[lines.Length - 1]` is indexed even when `lines` is empty. The reader in the listing path also does not appear to be closed on every path, which is probably why the files stay locked.

For the culture problem I want every number written into JSON formatted with `CultureInfo.InvariantCulture`. That covers the event line, the timestamp and numeric values in `recordData`, and the `Convert.ToString` of the parsed `timeStamp` in the listing. Forcing the thread's culture to invariant when recording starts would also work. I reject it because it would change formatting for the whole host application.

For empty files, I read the first line into a local and close the reader straight away. If the line is null I skip the entry. Its `timeStamp` then stays at its default of null, which is what the listing should report. In `getSessionId` I only run the last-line check when `lines.Length > 0`, so an empty file produces `{"sessionId":2,"data":[]}`. A partly written last line should still be dropped as before.

The tests need to pin down several things. A data-less second session has to appear as `{"sessionId":2,"timeStamp":null}`, next to a normal first session that has a quoted timestamp. After listing, session 1's file must open with `FileShare.None`, proving the reader was released. The empty session has to return an empty data array. In the culture test I switch `CultureInfo.CurrentCulture` to de-DE inside a try/finally and restore it afterwards. There I assert that the event line, the `mentalEffort` line (2.5 with a dot) and the listing's timestamp all match dot-only number patterns. The existing test that records mental effort and familiarity now passes explicit `mentalEffort` and `familiarity` flags in `startRecording`. That probably keeps it consistent with how recording selects which fields to write, and it still needs a check against `recordData`.